Galrerio has no bridge for Digora, Sidexis, CEREC, Romexis or NewTom NNT. Practices that use these imaging applications cannot pick them as a device, even though each one accepts the patient in the same form the generic bridge already sends. Each application should appear as its own named device and pass the patient exactly as the generic bridge does. The bridge tests should also confirm this for every one of them, so that any drift from the generic format gets caught.

The new providers for Digora, Sidexis, CEREC, Romexis and NewTom NNT are empty subclasses of GenericBridgeProvider. They hold no logic of their own and inherit the pipe-delimited output unchanged. The parameterised bridge test already has a GenericBridgeProvider row expecting "00042|Doe|John|01-Feb-1980|" and no file content (null). The other vendors each have their own row with a format specific to them.

I could cover these with a single test saying "anything deriving from GenericBridgeProvider behaves like it". Per-type InlineData rows are better because they match how every other vendor is tested here. If a subclass later overrides the argument building or starts writing a settings file, its own row fails and names the type that broke. So I give each class the same expected argument string as the generic row and null for the file content. That pins down both halves: the command-line shape and the absence of any file output. The date string stays "01-Feb-1980", which must still come from the shared test patient, whatever the theory body uses.

The test file needs new using directives: Digora, NewTom, Romexis and Sirona. CEREC and Sidexis both live in the Sirona namespace, so one import covers them. The rest of the change is the new assemblies or namespaces themselves. If the test project references device projects individually rather than through a shared one, it probably needs project references added. That is worth a check so the new types resolve.